The generated Pelteto service client can't be called asynchronously for receiveDlrSouth with a caller-supplied state object. The convenience overload that takes the thirteen delivery-report arguments forwards to a version that also takes a userState, and that version is missing. So the client doesn't build, and callers can't match completion events to the request that raised them. The proxy should offer that full async call like the other operations do.

The receiveDlrSouthAsync overload takes smsid, receivedts, deliveredts, status, user, from, to, text, errorcode, carrier, mnp, errorMessage and pelteto_id. It already calls this.receiveDlrSouthAsync with those thirteen values plus null. Nothing takes that fourteen-argument form yet, so the call has nowhere to go. I'll add the missing overload with the trailing object userState. It follows the event-based pattern the proxy uses elsewhere. It lazily creates onBeginreceiveDlrSouthDelegate as a ClientBase<IService>.BeginOperationDelegate over OnBeginreceiveDlrSouth. It does the same for onEndreceiveDlrSouthDelegate over OnEndreceiveDlrSouth, and makes onreceiveDlrSouthCompletedDelegate a SendOrPostCallback over OnreceiveDlrSouthCompleted. It then hands everything to base.InvokeAsync with the arguments packed into an object array. The array order must match what OnBeginreceiveDlrSouth unpacks, because an off-by-one would silently swap fields like from and to.

I'm keeping to the established lazy-delegate pattern rather than a Task-based wrapper, for consistency with the rest of the proxy. The fields, the OnBegin/OnEnd/Completed methods and the completed event probably exist elsewhere in this class, but I still need to confirm that. The IService contract also needs a look for matching Begin/End receiveDlrSouth members. A test should check two things. Calling the short overload should raise the completed event with a null UserState, and passing a state object should return that same object. A further test should confirm each argument reaches the service in its correct position.